Some fields on the AT1 schedule 2 form are wrong. AB installments never show up on the line that Line88A reads. Line 956 and the client email both get written into the AT1_101 field, so the two overwrite each other and also clobber whatever AT1_101 should hold, while AT1_103 and AT1_105 stay empty. The printed form also has two date-range column headings swapped: the column for after June 30, 2019 and the column for after December 31, 2019 carry each other's labels. Each script should fill its own field, and the headings should read in date order.

The script AT1_2_AT1_2_41_Script reads ABInstallments from T7B and assigns it to "sanCalc47" on AT1_2. A comment there already admits that Line88A reads AT1_2_41, so the value never reaches the calculation that uses it. The fix is to assign to "AT1_2_41", which matches the script's name. I'll drop the comment, since it only describes the mismatch. Another option would be to point Line88A at sanCalc47, but that would leave a field named for one line holding the data for another. Before I commit to that, I still need to check whether anything else reads sanCalc47. If something does, it probably relied on this accidental write.

AT1_2_AT1_103_Script and AT1_2_AT1_105_Script both write into "AT1_101", and AT1_2_AT1_101_Script presumably does too. The existing comment says whichever script runs last wins. That means the output depends on execution order, which is fragile and plainly not intended. Each script should assign to the field it is named after: Line956 goes to "AT1_103" and ClientEmail goes to "AT1_105". I'll replace the comment with one saying each script writes its own field. I'm leaving AT1_101's own script alone. After this change it becomes the only writer to AT1_101, which is what should have been true all along.

The drawing code places two DrawString calls with four-line headings at x=298 (width 89) and x=443 (width 72). The rectangle at 298 currently says "after December 31, 2019 ... before July 1, 2020", and the one at 443 says "after June 30, 2019 ... before January 1, 2020". The neighbouring headings run in chronological order from left to right: March 2006 to July 2015 at 45, then June 2015 to July 2019 at 152. So the later period should not come before the earlier one. I'll swap the text between the two calls and keep the rectangles and fonts as they are.

One edge case is that the 443 box is narrower than the 298 box. Moving the "December 31, 2019" string into the 72-wide box could make it wrap or clip differently. I'll check that visually on the rendered form rather than widening the rectangles, because that would shift the grid.

For tests, I want to set T7B.ABInstallments and confirm that AT1_2_41 and Line88A pick it up. I also want to set Line956 and ClientEmail to distinct values and confirm that AT1_103, AT1_105 and AT1_101 each hold their own value whatever order the scripts run in. A rendering check, or a snapshot of the header strings, should confirm the date columns read in order.